In the label-upgrade code for older layouts, the call on the label properties that applies the CTPrimary-stripped label collections goes through a method called just `a`. Nobody reading the upgrade logic can tell what it does. Give it a name that says what it does, so the version-gated upgrade is readable, with no change in behaviour.

For layouts whose `m_LabelProperties.m_Version` is below 12.5018f, this upgrade path runs two blocks with the same bound. Each block passes two collections to `m_LabelProperties.a(...)`, both filtered through `InlineOLR.RemoveCTPrimaryEntries`. The first block uses `AllLabels()` and `DefaultEnabled()`. The second uses `TCCVisible()` and `DefaultEnabled()`. The comments say the method applies the stripped collections, but the name `a` says nothing, and `a` is overloaded widely on the properties types. The Crosshair upgrade still calls a two-argument `a` on label properties, so that overload is probably the same method. I rename the method behind this call to `ReplaceFormatLists`, which describes replacing the format lists with the given collections. I do it as a plain rename rather than adding a wrapper beside `a`, because a wrapper would leave two names for one behaviour.

Every other caller of that overload, including the Crosshair one, has to be switched or it will not compile. I still need to check that those calls really resolve to the same overload. Both blocks still run for an old layout, and their order matters. A test should load a layout below 12.5018 and confirm the resulting label lists are unchanged. It should also confirm that a layout at or above the bound is left alone.